Clan chat tests that join a clan each wait on their own for the chat poll to move into the clan before checking chat. The wait is copied across helpers and easy to forget. Any test that joins a clan through the game should get it without doing anything.

Right now FoundClanAndJoin calls game.JoinClan, which sends a JoinClanWebRequest and runs until Pmc.playerClan holds the clan's id. Then it starts a Stopwatch and runs OnlineGame.RunUntil for more than 500 ms. That wait gives the chat poll time to move into the clan, since the server does this within a round of 250 ms. Another test helper has the same wait, with a comment explaining the 250 ms round. Each caller owning this wait is fragile. A new test that joins a clan and reads chat at once will miss messages some of the time.

I'll move the 500 ms wait into JoinClan, after the playerClan check, and update its summary to say it returns once the poll hears the others. Then this helper keeps just FoundClan and JoinClan, and the System.Diagnostics using can go here and in the other helper. Every joiner pays the 500 ms, which is acceptable. Tests should still see chat from other members right after joining.